Clean up naming in the text utilities. In UnicodeDecode the match collection has a cryptic short name, which makes the loop harder to read. Give it a clear name, and fix the misspelled IsUndefinded property on Coercible to IsUndefined, so the code reads cleanly and callers use a correctly spelled API.

UnicodeDecode runs the UnicodeDecoder regex over the input and keeps the result in a variable called mc. It then loops over each match and replaces the full match text, group 0, with the character parsed from group 1 as a hex number. The logic is fine. The two-letter name just hides what the loop walks over. I'm renaming it to matches everywhere it appears in the method. Behavior stays exactly the same, because only a local name changes.

The other fix is the IsUndefinded property on Coercible, which becomes IsUndefined. This one is a public rename, so every caller of the old spelling has to be updated or the build breaks. A project-wide search will probably turn up those uses. No new test is needed for the local rename. Existing tests that decode escape sequences should still pass, and a build confirms that no caller of IsUndefinded is left.